The array Remove extension does nothing. It finds the matching element and then throws away the shortened array, so the caller's array never changes and callers think an element was removed when it wasn't. Remove should give back an array without the matched value, and follow the same rule as Add and RemoveAt, where callers use the value that comes back.

At present Remove is a void extension. It scans for the first element whose Equals matches the value, calls RemoveAt on it, and then returns. Arrays have a fixed size, and the class summary already says RemoveAt returns a new array. That means the result of that call is discarded and the caller's array is left as it was. The method can't change the caller's reference through a plain `this T[]` parameter, so returning the new array is the only option that fits the pattern Add and RemoveAt already use. Taking the array by ref isn't possible with this extension syntax on an array type.

I'll return RemoveAt's result on the first match. When nothing matches, I'll return the original array unchanged. I'll also update the summary to list Remove. Existing callers that ignore the result still compile, so each call site needs a look to assign the returned value. Only the first match is removed. A null element in the array would throw on Equals, and that behaviour stays as it is. A test should check these things: removing a present value gives an array one shorter with that value gone, a missing value gives back the same array, and only the first of several duplicates is removed.